When the screw check or the timber check in the M0601 calculation fails, the calculation hangs instead of stopping. A failed proof should end the calculation cleanly so the user gets control back. Nothing after a failed proof should run.

Right now StatikM0601_Berechnung wraps TragfaehigkeitDerSchraubenNachweisen and TragfaehigkeitDesHolzesNachweisen in Do … Loop While Not allesOkay. If a proof returns False, the loop calls it again. A retry only helps if the call changes something in between, for example by letting the user change input. That needs checking, but a proof that fails for good, such as a screw layout that is simply too weak, will probably loop forever. Calling each proof once and leaving the Sub when it fails avoids this without removing the check. I could add a retry limit instead, but with unchanged inputs every retry gives the same result, so I see no point in one.

Exiting early also skips the later steps, including the SchwingungsNachweis EA_1/EI_1 assignments. Callers that expect those values after the Sub returns need a look. They may now find them unset. A test should feed a case where the screw proof fails and assert that the call returns rather than hangs. It should do the same for the timber proof. For a passing case, the vibration values should still be computed as before.